The overworld planet list keeps a map from each planet to its button, but it only ever uses that map to tell whether a planet already has a button. I want it to simply remember which planets are already shown, with unchanged behaviour: locked planets skipped, no duplicates.

Right now the loop over Game.Instance.gameData.planets skips any planet that is locked or already a key in planetButtons. Otherwise it instantiates a button from planetButtonPrefab, fills in the warning text, wires onClick to OnVisit through the captured copy p, and stores the button under that planet. In this method the stored Button is never read back; only ContainsKey is used. Before narrowing the field I still need to check the rest of the class for any lookup of a button by planet. Probably there is none. Holding Button references there misleads readers into thinking the buttons are managed later, so a HashSet of SavedGame.Planet says what the field is really for. Both collections use the default equality on Planet, so the membership check behaves the same.

The scene setup's summary for the overworld also needs wording that fits: where the planet buttons go, what they are made from, and the debug unlock. A test should call the refresh twice and expect exactly one button per unlocked planet. Locked planets should get none, and unlocking one afterwards should add exactly one more button.